Calling Clone on a PropertyTabScopeArray gives back an object that shares its storage with the original. Writing to an element through either one changes the other. A clone should be independent, so that callers can change the copy without disturbing the source collection.

Right now Clone only calls MemberwiseClone. That copies the _array reference, so both objects point to the same PropertyTabScope[]. An element written through one is seen through the other, and the doc comment even states this as the behavior. I want the clone to own separate storage. I'll keep MemberwiseClone so any other fields still get copied the way they do now. After that I give the clone's _array its own copy by calling Clone on the array. PropertyTabScope is an enum, so a shallow array copy is a full copy of the values. There is no element-level aliasing to worry about.

The edge case is a null _array. In that case the clone keeps null rather than throwing. The doc comment has to be rewritten to match the new behavior. A test should clone a populated array and set an element in the clone, then check that the original is unchanged, and the same the other way round. A second test should check that cloning with a null _array works.